Back-button dispatch should be simpler. One call should take the highest-priority registered handler, remove it and run it, and do nothing when none is waiting. Whoever calls it decides when the back press is delivered; the running session should stop polling for it on its own.

Today `OnBackPressed` loops over `handlers`. Each pass picks the entry with the highest key; the `>=` comparison makes the later registration win a tie. It removes that entry, skips it when its target is a destroyed `UnityEngine.Object`, runs it and returns true. It returns false once the list is empty. That bool and the skip loop make the method heavier than callers need. The session's `Update` also polls Escape itself, which ties back handling to that one component. I'm reducing the method to a single pick-remove-invoke: an early return on an empty list, the same `>=` tie-break, and a void return type.

With the loop gone, a handler whose object has been destroyed is no longer filtered out. That path still needs a look, so that such handlers get unregistered or are otherwise kept from running. Changing the return type means every caller that reads the bool must be checked. Removing the Escape check in `SessionController` means something else has to deliver the back press. The services test should call `BackPressedManager.OnBackPressed()` directly and assert that the instruction hint closes.